Database helpers and forms close or dispose their SQL connections (and sometimes commands) by hand at the end of each method. When a query throws before that last line, the cleanup never runs and the connection stays open. Where the code already sits in a using block, the extra close is redundant noise. Connection cleanup should be scope-based and should run on every path.

Right now many methods end with con.Close(), baglan.Close(), connection.Close() or a pair like cmd.Dispose() and conn.Dispose(). Several of the helper methods already open the connection in a using block, so the Close just before the closing brace does nothing the block would not do anyway. Others, such as the parameter-loading method that disposes rwParameter and cmdParameter and the method that returns a count from ExecuteScalar, dispose the connection as a plain statement inside a try. If ExecuteScalar or a reader throws, control jumps to the catch, and the connection is left for the finalizer. The form loaders (Kod1Yukle through Kod5Yukle, the grid fill handlers, the mail-log insert) follow the same pattern.

I want the scope to own the lifetime, not scattered trailing calls. So each connection and command that is not already in a using block has to become one, probably as a using declaration to keep indentation flat. Then the manual Close and Dispose go away everywhere. I need to check each site for anything used after the old Dispose line, and check that the explicit rwParameter and reader cleanup still runs before the connection closes. Reverse-order disposal handles that. A test should confirm that results on the normal path are unchanged. It should also confirm that a failing query in these methods no longer leaves connections open, for example by watching pool usage across repeated failures.